The script-name handling in GetPythonCodeHandler is harder to read than it should be. It copies the name into a redundant second variable and gives the slash-converted path the unclear name `normalized2`. The goal is clearer names, so the path-building logic is easier to follow and review, with behaviour unchanged.

Right now `Handle` reads `script_name` into `rawScriptName` and then copies it straight into `scriptName`. Nothing I'm touching needs the raw value kept apart. Then, before the file path is built, the forward slashes are turned into backslashes and stored in `normalized2`. That name says nothing about what it holds. It is the name written as a path relative to the scripts folder, which then gets ".py" appended and is combined with `CommandExecutor.AssemblyPaths.PythonScripts`. I'll read the parameter directly into `scriptName` and rename the local to `relativeFilePath`.

Before dropping `rawScriptName`, I still need to check that no later part of the method uses it. If something does, that use has to move to `scriptName`, or the variable has to stay. The null handling should not change, because `?.ToString()` still yields null for a missing parameter. The same cleanup is happening in the sibling handlers and the tool window. Tests should confirm that "a/b" and "a\b" still resolve to the same file, and that names escaping the folder are still rejected.